When a serial barcode is scanned and the service finds it, the screen shows nothing about it. Only failures produce an alert. The operator needs to see the found serial's code, inventory code, inventory name and color, to confirm the right item was read before going on.

Today, when txtSerialBarcode has text, the handler calls _service.Get17SerialBarcode with SelectWarehouseOut, SelectWarehouseIn, the barcode text and SelectAccess. If IsSuccess is false, it shows a "Barkod Okunamadı" alert with ErrorMessage. A successful result is simply dropped, and the comment says as much. The page already has lblSerialCode, lblInventroyCode, lblInventroyName and lblColor, so I plan an else branch that fills them from model.Data's SerialCode, InventoryCode, InventoryName and ColorName. The label names are misspelled, but they are the existing control names and I leave them alone.

I assume Data is populated whenever IsSuccess is true. If the service can return success with a null Data, this would throw, so that contract still needs checking. On failure the labels keep their previous values. I should decide whether to clear them so stale data from the last scan isn't left on screen. A test should scan a known serial and assert that all four labels match the returned fields, and that a failed scan raises the alert.